In the stress evaluation routine, the local variable that tracks the highest FRP sheet stress is called `sigp2`, which says nothing about what it holds and is easily confused with `sigp`. Please give it a descriptive name so the FRP maximum-stress logic and its printed summary are easier to read and maintain. Behaviour must not change.

Today the method declares `sigp2` and starts it at 0. For each sheet in `_sheets` it calls `MaxStress(x, ref eps)` and stores the result in `sigp`. If `sigp` is greater than `sigp2`, it updates `sigp2`. Later, when `printFrp` is set, it prints the value as "Frp sigma max". The name `sigp2` reads like a second sheet stress and sits right beside `sigp`, `sigpmax` and `sigpmin`. That makes it hard to tell that it is the running maximum over all FRP sheets. I'll rename it `sigFrpMax`, which matches the label it is printed under.

This is a pure rename. The starting value of 0, the strict greater-than comparison and the "F2" output format all stay the same. Because the start is 0, the printed maximum is never below zero even if every sheet reports a negative stress. I'm leaving that as it is. The variable is local, so there are only three places to change: the declaration, the update inside the sheet loop and the print statement. Nothing outside the method refers to it. A test only needs to confirm that the printed FRP maximum is unchanged for the same input.